The project tool no longer builds against the current SharpCompress API, the renamed package-type enum, or the consolidated resource model. Two conversion behaviours are also wrong. A multi-step format conversion keeps loading through every remaining format even after it has reached the requested one, so the project kept can end up in the wrong format. A versioned conversion run without an explicit path fails instead of converting the loaded project in place. Conversions should stop at the requested format and work on the current project by default.

The archive paths call `SevenZipArchive.OpenArchive` and `ArchiveFactory.OpenArchive`. I'll switch both to `Open`. `ExtractAllEntries().WriteAllToDirectory` with `ExtractionOptions` probably needs `SharpCompress.Readers` imported too. The package-type check compares against `ePackageType.INVALID`, but `VERSFormat` now tests `ePackageType.Unknown`. That suggests the enum settled on that one member, so the "no recognised type, maybe it's a zip" branch has to test `Unknown` to keep its meaning.

The conversion loop walks `ProjectFormats` from 0 to `count`. Each step loads the project through the next format, and `_path` moves to each new copy. Nothing checks whether the target has already been reached, so a project that arrives at `_format` midway gets converted again by later formats. I could break inside the body after each load. I'd rather put the condition in the loop header: continue only while `Project?.Format().FormatName()` differs from `_format`. That covers two cases. When `Project` is still null, `?.` yields null, which never equals the target, so the loop proceeds. When the project already matches before the loop, it runs zero times.

For the versioned conversion, `ConvertVersionedProject(_path, _path)` is called with whatever `_path` holds, and an empty path can't work. I'll fall back to `Project.GetPath()` when `_path` is null or whitespace. This sits inside the existing try, so the catch handles any failure. The namespace consolidation and `ExportType` renames in other files still need a look for leftover references here.

Tests should pin down several things:
- A conversion whose target lies in the middle of the list ends with `FormatName()` equal to the target.
- A project already in the target format isn't reconverted.
- A versioned conversion with an empty path writes to the project's own path.
- .7z and .yyz extraction still works.
- An unknown-type zip still reaches the zip branch.